The newsletter opt-in on this business object has to follow the updated licensing-service and user-client calls used across the module. Each license lookup and the newsletter call should state both of their flags explicitly, and this object should not diverge from the login, logout and buy-credits code. The visible behaviour must not change: the current setting is read as before, and saving still refreshes the license afterwards.

Right now this object calls GetLicenseInfoAsync in three places. The AllowNewsletter getter and GetLicenseInfo call it with no arguments and block on .Result. StoreAllowNewsletterAsync calls it with the named argument refresh: true after calling AllowNewsLetter(allow). Other callers used a different parameter name, fresh:, alongside saveTokens:, and they are moving to two positional booleans. The same goes for the login and logout paths, which now pass (true, false). So the interface probably now expects both flags, or its parameter names no longer match what this file uses. The new newsletter dialog calls AllowNewsLetter(true, false), so that method probably takes a second flag as well.

I'll pass the flags positionally rather than by name. That matches the sibling callers and doesn't rely on parameter names that have already drifted. The reads keep their cached meaning with (false, false). The refresh after a store becomes (true, false). AllowNewsLetter gets false as its second argument, the same as the dialog. I am not saving tokens anywhere in this file. Any other callers of these two methods in files I haven't touched still need a check. A test with fake services should confirm that the getter passes (false, false) and that storing calls AllowNewsLetter(allow, false) followed by GetLicenseInfoAsync(true, false).